Code that awards coins for a reason (shop currency packs, rewards and similar) has no single entry point in the coin manager. Nothing is told how many coins were added or why. The HUD, analytics and other listeners need a way to hear about each award along with its source.

Today CoinManager announces collected coins through on_coin_collected_event and has a gift-specific add_gift_coin_to_player. There is no general call that takes an amount and a PlayerResourceChangeSource. Callers probably go to PlayerResourceManager directly, which means no coin-level event fires. The new currency packs in the shop need to award coins after a purchase, so I want one method that credits the PrimaryCurrency resource with the given source and then raises a new static event. The event carries the player's coins after the add, the amount, and the source. Going through PlayerResourceManager keeps the stored balance in one place rather than touching m_player_coins directly.

The event has to fire after add_amount, so that PlayerCoins already reflects the new total. I still need to check whether add_amount clamps or rejects amounts of zero or less. A test should check that the amount reaches the resource manager with the right source, and that a listener sees the updated total, the amount and the source exactly once per call.